In the report filter controls, picking "لا يساوي" (not equal) for a search field acts like "لا يشمل" (does not contain), because both options carry the same operator. Users need "not equal" to exclude only exact matches, so report results come out right.

In the ValueType.Search case, the dropdown gets four iGDropDownListItem entries. The "لا يساوي" (not equal) entry and the "لا يشمل" (does not contain) entry both have the value "NOT LIKE". Whatever later builds the filter from the selected value probably can't tell them apart, so a user asking for "not equal" gets the "does not contain" behaviour. That looks like a copy-paste slip, since "متساوي" right above it uses "=".

The fix is to give "not equal" the operator "<>", the counterpart of "=". I'm not adding a special marker. "<>" is plain SQL and fits how "=" is already passed through. I still need to check the code that turns the selected value into a condition. It may treat "LIKE %%" and "NOT LIKE" specially, for example by wrapping the value in wildcards, and I need to confirm that "<>" falls into the same plain path as "=". A test should check that "not equal" excludes only exact matches and that "does not contain" still excludes substring matches.